The article filter code keeps the value typed into the article box in a variable named STATUS, which suggests an order status, not an article. That makes the filter hard to follow and easy to break. The value should go by a name that says it is the article filter. The behaviour of the filter must not change.

Right now the handler reads txtArticle into a local called STATUS. If it is empty, it sets the value to "A", and then it writes it to row["ARTICLE"] next to BATCH. The data side has the same mismatch: it reads dwThis["ARTICLE"] into STATUS and splices it into the WBBART LIKE clause and the "='A'" catch-all. Nothing is broken. The name just misleads anyone who later adds a real status filter or goes looking for where the article is handled.

I'll rename the local to ARTICLE in both places so it matches the txtArticle box, the ARTICLE column and the WBBART condition. I'm not restructuring the query or the "A" sentinel, since this is only a readability fix. The quote escaping with Replace("'", "''") and the BATCH handling stay as they are. A check should confirm three things: an empty article still returns all rows, a prefix still filters on WBBART, and the batch filter is unaffected.